The native boost wrapper layer names its struct types with short meaningless codes, such as `boost.bqn`, `boost.bqg`, `boost.algorithm.bqb`, `boost.algorithm.detail.bpz` and `boost.lambda.bnq`. A signature like `pqs(boost.bnc*, boost.bnc*, …)` says nothing about whether it compares split iterators, lowercase iterators or ranges. That makes the split/token-finder and to-lower code hard to review and easy to break with a wrong cast. Each of these types should have a descriptive name that says what it is: iterator, adaptor, facade, range, finder, lambda functor or tuple cell. Layouts, offsets and behaviour must not change.

Today these helpers pass raw pointers typed with opaque markers, and the casts between them carry the real structure. In the lowercase path, `pqm` and `pqo` take a `boost.bnc*`, downcast it to `boost.bqn*` to reach the underlying `std.wide_string_const_iterator`, and treat the bytes at +8 as a `boost.algorithm.detail.bnb*` holding a `std.locale*`. In the split path, `psm` and `psu` take a `boost.bqs*`, cast to `boost.bqc*`, then `boost.bqd*`, then `boost.bqu*`, and finally `boost.algorithm.bqb*`. That last type is read as a function at offset 0, a match range at +32, iterators at +48 and +56, and an end flag at +64. None of this shows in the names, so a reader has to rebuild the whole chain by hand.

The fix is to give each type a name that matches what the code does with it. I am going by that use, not by guesswork. `bnc` becomes `to_lower_transform_iterator`, `bqn` becomes its adaptor, and `bnb` becomes `to_lowerF`, since `pqq` hands its locale to `psg`. `bqg` becomes `iterator_range`, since `pqt` fills two wide-string iterators 8 bytes apart. `bqb` becomes `algorithm.split_iterator`, and `bqe` becomes `detail.find_iterator_base`, which `pvd` checks for emptiness as a `function_base`. `bqs`, `bqc`, `bqd` and `bqu` become the split transform iterator's facade, iterator and adaptor, and the split iterator's facade. `bpz` becomes `token_finderF`, and `bqi` and `bqh` become `basic_vtable2` and `function2`. The lambda pieces `bnq`, `bov`, `azm` and `bqw`, and the tuple cells `bpc`, `bqm` and `bpa`, become the equal-lambda functor and its base, the placeholder types, and the cons/tuple cells.

I considered adding `using` aliases at the top of each file instead. That would leave the real declarations cryptic and split the naming across files, so I will rename the types at their declarations. The function names (`pqo`, `psm` and the rest) and helpers like `AssignBpz` and `AssignLambdaBnq` keep their current names. Renaming them too would widen the change well beyond types, and tests already call them by name.

The risky part is overload resolution. The `Construct` and `Destroy` overloads are told apart only by pointer type: split iterator, split transform iterator, adaptor, find iterator base, token finder and iterator range. Every new name has to stay distinct, or calls would silently bind to a different overload. So the facade and the concrete iterator must stay separate types, even though `pso` and `tgl` just reinterpret one as the other. Every offset must also stay as it is: +2 in `ptu`, +8 in `pqo` and `pqt`, +32, +48, +56 and +64 in `puf`, `pvb` and `pvc`, and the +4 in `ptp` and `Construct`. This is a pure type rename, and any byte arithmetic that moves would be a bug.

The rename has to reach every user of these types. That includes the declarations themselves, the `Construct`/`Destroy` file, the assignment helpers (`AssignBpz`, `AssignLambdaBnq`, `AssignLambdaBov`, `InitBnb`) and the test file. Other callers probably exist in files I have not opened yet, and I will let the compiler find every one that remains.

For testing, I will keep the existing `AlgorithmTests` cases but update them to the new type names. `Split`, `Match` and `Steps` should still produce the same bracketed tokens for both compress modes. `SplitIteratorCopyEqualsUntilStepped` should still show that a copy compares equal until it is stepped, and that it then matches "b". A clean build with no leftover references to the old names is the other check that matters.